The BKSi bracket unit test (UnitTest_GHZ_Brack_BKSi) builds its HDBPosition with enum values that don't match the ones the other Pririra ETAD tests now use. It sets the product to DEBFrame, uses the field-boundary arrangement strategy, the product-dependent upper-loop option, a cantilever slab and the standard HDB type. It also expects circular inner and outer perimeters. I want this test to describe the same Pririra slab configuration as the sibling tests, so that it compiles and runs against the current enums. Its perimeter expectations should match what that configuration actually produces.

The test fills an HDBPosition by hand. It sets DesignCode "ETAD" and UnitCase 1, then the Pririra lattice-girder settings, a 600 × 600 cm slab, VEd of 1835 kN and the arrangement options. It assigns the model, starts the calculation and asserts many intermediate values on the result. Several of those inputs are enum members that stand out against the neighbouring ETA and ProFi tests: EProduct.DEBFrame, EArrangementStrategy.AllowableDistance_From_FieldBoundary, UpperLoopOfDiagonalsInputOption.ProductDependent, SlabTyp.Cantilever and HDBArt.Standart. The product setting is the odd one out. The Pririra lattice-girder lines in the setup write into PositionDB.Pririra, yet Common.Product does not say Pririra.

The sibling tests are moving to a common vocabulary. Their product becomes EProduct.Pririra, the slab type becomes SlabTyp.Slab and the arrangement type becomes HDBArt.Undefiniert. Their strategies and upper-loop options are taken from a small set such as Standard, Crosswise, Default and Manual. The old members in this file are probably not part of the enums as they are defined now, or they no longer mean what the test intends. Either way, the setup has to be brought in line or the test is describing a configuration nobody else uses.

I am choosing the values that match the other tests. Product becomes Pririra, and the arrangement strategy becomes Crosswise, which is the same choice the ProFi test makes. The upper-loop option becomes Default and the slab type becomes Slab. Arrangement.Art becomes Undefiniert, so the calculation picks the type itself, consistent with AnchorChoice and ElementsArrangement already being "auto". One alternative is to keep the test's own vocabulary and add matching members to the enums. I am not doing that, because it would grow the production enums just to satisfy one test. The numeric inputs stay as they are: the 500 MN/m² yield strengths, the 4 cm joint, the 80 cm maximum girder length and the load. Changing them would invalidate the arithmetic the comments explain, such as 434.78 for As_Req(0) and the 1.34 beta factor.

The risky part is that a different strategy and slab type can change the geometry the calculation produces. Here the perimeter shape changes. With this configuration, InnerPerimeterType and OuterPerimeterType come out as PerimeterType.Rectangular rather than Circle, so both assertions change to Rectangular. The neighbouring comment still explains Circle through u1 and ua_req being u0 plus a full circle. That comment, and those perimeter-length asserts, need a look to make sure they agree with a rectangular perimeter. I also need to check that the girder-row positions still hold: the ±175 column-face starts and ±775 outer starts, with rows listed from Y = −805.

Other tests in the suite need the same treatment. The ETA_I_2015_02_11 test and the ProFi test get the same product, slab type, Art and reinforcement-input normalisation. The 180425 ProFi error test gets the product, strategy, joint and roughness values. The ProFi test also qualifies IViewController as ProFi.Contracts.IViewController, which is probably there to remove an ambiguity between two interfaces of that name. Any test in the suite that still uses the old member names should get the same check.

The test should pin down the outcome of the Pririra product with a crosswise arrangement on a plain slab with undefined Art. That means keeping the existing numeric asserts where they still hold, such as the MaxDistanceZoneD of 400 mm, and asserting that both perimeters are Rectangular. It also means checking that the lattice-girder layout matches the rows the comments describe. If any of those values move under the new inputs, I want to understand why before updating the expected number.